The inventory-update entry form no longer builds against the current shared entity library. The update-type enumeration it relies on now uses different member names, so the checks that decide which required-date message to show, and whether promotion end dates are required, refer to members that no longer exist. The form should compile again. It should keep asking for the merchant effective date on modifications and code changes, the start date on promotions and the withdrawal date on withdrawals. End dates should still be enforced only for promotions.

This form compares `Convert.ToInt16(cmbTypeUpdate.SelectedValue)` with members of `InventaireUpdate.TypeUpdate`. For `MiseAJourNormal` or `MiseAJourImpossible` it asks for the effective date at merchants. For `Promo` it asks for the promo start date, and for `Retrait` it asks for the withdrawal date. A later block requires `dateFinPromotion` only when the type is `Promo`. The enumeration in the entity layer now exposes `modification`, `changementcode`, `promotion` and `retrait`, so these references break the build.

I will point each check at the new member that covers the same case, and leave the messages and the date logic alone. Modification and code change share the effective-date message. Promotion keeps its start-date message and the only end-date check. Retrait keeps the withdrawal message. I am not adding a local constant or a switch, because the rest of the code already casts the enum to `Int16` and compares it directly, and the form should keep that style.

Two things still need a look. First, I should confirm that the numeric values behind the new members line up with what `cmbTypeUpdate` is bound to. The cast compares numbers, so the code can compile and still pick the wrong branch. Second, the old `Aucun` member has gone too, and elsewhere the "no selection" case is now checked against -1. Any place in this form that relied on `Aucun` needs the same treatment. The same library update also renames `Projet.TypeLigne.entete` to `groupe` and changes the constructors for `frmImpTransaction`, `EcritureComptable` and its `Detail`, and `GetLstGroupeTaxe`, so those callers are being adjusted alongside this form.

A test should select each update type with a blank start date and check which message appears. It should also check that a promotion without `dateFinPromotion` is rejected, while the other types save a blank end date as null.